Several core types in the project have cryptic three-letter names that say nothing about what they are. The text label type and the shared UI helper class are the worst cases, because they appear everywhere: in serialized label fields, in the currency reward methods, and in the many calls that clear a container before refilling it. Reading or reviewing any screen means remembering what each name stands for. Give these types, and the related task, math, pooling, service and connection types, descriptive names across the codebase. Nothing about runtime behaviour or the scenes should change.

In this reward-flight class, every public entry point takes a TDF as the label that shows the counted amount: GiveMoney, GiveGems, GiveAbilities, GiveXp and GiveTime. Each one passes that label into the private MovingTo coroutine, which names it show_amount_on. AppendingEnumerator also takes a TDF. It reads its RectTransform, turns it on, and then calls MQF.IA(this, seconds, delegate(float delta)) so the label's color alpha lerps from 1 to 0 while it falls. Judging by how TDF is used here (it has a color, a gameObject and components), it is the project's text label type. MQF looks like a catch-all static helper; elsewhere it clears children with GA and sets alpha with JA.

The names themselves are the problem, not the behaviour. TDF and MQF tell a reader nothing, and they are used so widely that the cost adds up. So I am renaming TDF to MyText and MQF to ChameleonUtil, and in the same pass giving the other opaque types in the affected files proper names. TLF becomes Service, ULA becomes TaskObject, SLA becomes TaskTag, BXF becomes MathMx, FAF becomes PoolManager and KUF becomes ServerConnection. In this file the work is mechanical: five public signatures, MovingTo, and AppendingEnumerator with its one helper call.

I could put a using alias on top of the old names, or add thin subclasses or forwarding wrappers under the new names. Both would leave two names for one thing, so readers would still meet TDF in half the files and the confusion would stay. A full rename at every use is the only option that actually improves readability. Because it is a rename in place, the parameter order, the default values and the named arguments such as show_amount_after_animate all stay the same, so callers only see a type name change.

The risk is outside C#. Many of these labels are serialized fields on MonoBehaviours, for example the title label in RYF, WH in XKF, and EQA and TA/UA elsewhere. Unity ties a script to its asset by the script file rather than by class name. If the MyText class is renamed but its file is not renamed with it, every prefab and scene reference could break. I need to confirm how the label class and its file are set up before I finish. Field names stay the same, so the serialized data for those fields should still bind, but I still need to check that in the editor.

Other things have to move in step. Every file that declares a TDF field or calls MQF, ULA, SLA, BXF, FAF or KUF has to be updated. That includes comments that mention MQF.GA by name, which would otherwise point at a class that no longer exists. Since the compiler catches any use I miss, a clean build is the first check. After that I will search the code for the old names, including in strings and comments, to catch whatever the compiler cannot.

For verification, the behaviour to lock in is the part that has to stay the same. A reward call with a label should still animate the counter and set the matching Currencies value. The appending label should still fade from alpha 1 to 0 over the given seconds and then go back to its original parent. An editor check that the screens holding these fields load with no missing script or null label references matters as much as any runtime test, because that is where a rename like this would fail silently.